The rate list's JSON has the wrong shape. Every rate lands inside one object, so keys like "ID" and "COMPRA" repeat, and a JSON parser keeps only the last pair. An empty list comes back as [{}]. Callers need a real array with one object per exchange rate, and an empty list should give [].

Today JSON_TipoCambio opens with "[{" and closes with "}]". Inside, it writes "ID":…,"COMPRA":… for each item and puts a comma between items. So two rates become one object with duplicate keys, and a parser ends up with a single rate. The fix is to wrap each item's pair in its own braces and keep only the square brackets outside the loop. The separator logic stays as it is: a comma after every item except the last, based on count against lstTipoCambio.Count. With that change an empty list gives "[]". I could replace the hand-built string with a serializer, but the smaller change keeps the key names and number formatting that callers probably rely on. I also fix the comment above the method so it describes the new shape.

In the existing TipoCambio test, after the list is queried, I parse the output with JArray.Parse. Parsing proves the text is valid JSON. I check that the array has as many elements as the list, which the old single-object output fails. I also check that the element whose ID is segundo has COMPRA equal to 3.72. That catches pairing mistakes between IDs and rates. COMPRA is written with Compra.ToString(), so it probably depends on the current culture's decimal separator. That still needs a look.